In the partial class frm_ProdConDescuento, the name AppContext does not reliably mean the application's context object from Helpers. It can clash with another type of the same name, such as the framework's System.AppContext, which has no AllowedCodes or LocalStore. The same goes for the module values the line-loading query uses. The form should pick up the user's permissions and load the current customer's lines exactly as before. Its names should not depend on a file-level import that can become ambiguous, so the project builds cleanly and the tests compile against it.

Today the file starts with `Imports Helpers`. ConfigurarSegunTipo reads six permission flags through `AppContext.AllowedCodes.Contains(...)`, one for each of the delete and modify codes, and then picks the grid for the current action mode. CargarLineas builds a query against `gc_Tabla_LineasAlbaran`, filtered by `CLng(txtCodigoCliente)`, the promotion type and an offset equal to the grid's current row count. It then copies each returned row into the grid. All of those bare names resolve only through that single import.

The trouble is `AppContext`. An unqualified `AppContext` can probably also bind to System.AppContext, so the compiler either flags it as ambiguous or picks the wrong type. The bare `gc_Tabla_LineasAlbaran` and `txtCodigoCliente` rest on the same import, and they appear to live in Helpers.ClsGlobalModulos. I could keep the import and add an alias, or rely on project-level imports. But an alias brings its own name, and project-level imports shift the same ambiguity somewhere else. Qualifying each use, as `Helpers.AppContext` and `Helpers.ClsGlobalModulos.gc_Tabla_LineasAlbaran` / `txtCodigoCliente`, states the intent at the point of use. It also lets me drop the import altogether. The tests already write `Helpers.AppContext.AllowedCodes.AddRange(...)`, so this matches them.

Behaviour must not move. The permission strings, the `LIMIT -1 OFFSET @p2` paging, the parameter order and the `CLng` conversion all stay as they are. Only the way the names are reached changes. I still need to check every other partial file of frm_ProdConDescuento, along with its sibling forms, for bare `AppContext` or module members. Each one also has to build without `Imports Helpers`. Several test classes open with `Imports Promociones`, and the shared test setup opens with `Imports Mono.Data.Sqlite`. Those lines come out too, so the test project has to resolve frm_ProdConDescuento and the other forms without them, probably through its root or project imports. That needs a look before I rely on it.

A test should open the form with a chosen set of permission codes. It should then assert that each flag follows whether its string is present in `Helpers.AppContext.AllowedCodes`. It should also check that CargarLineas brings in only customer 1's lines of the requested type, skips the line of the other type and of customer 2, and continues from the rows already in the grid rather than adding them twice. Before anything else, the project must compile with no file-level imports.